The mono-service test for the SyreRia service does not exercise the service the way the README tells people to run it. It starts mono-service by hand, with its own lock file and working folder, and it only checks a single start and stop. We want the test to launch and stop the service through the documented background script. It should also check that the service can be started a second time after being stopped, and that each stop is recorded in the service log. That way a broken restart or a broken script gets caught.

Right now ServiceRun.Start takes a service_mode flag. When it is set, Start builds a mono-service command line with a lock file inside the test's Folder and -d set to that Folder, plus --no-daemon. Otherwise it runs the service exe under mono with --CONSOLE. The log path is a private static field called log. It is used to record log_start and to search new log text in WaitFor. The only caller of service_mode is the mono-service test. That test is moving to invoke run-service.sh --service. The script leaves mono-service in the background with its own lock file in run/, so the service_mode branch no longer has a caller. I'll drop the parameter and keep only the console launch. Start(own_temp) stays as it is for the other callers, though I should check they don't pass service_mode by name.

The test now works outside a ServiceRun instance. It has no process handle or log_start offset of its own. Instead it counts "[SyreRia.Service] Stopping application..." lines across the whole log, once before the first round and again after each of two start/stop rounds. For that it needs the log path, so I'm making it a public static LogFile rather than adding a helper. The test also calls ServiceRun.ReadShared and ServiceRun.Top. Their visibility still needs a look, and they probably have to be public static too.

Some edge cases. The log may not exist yet, so the baseline count falls back to zero. The service may take time to bind the port, so UserStatus is polled and WebException is swallowed until a deadline. After the kill, the test waits for /proc/pid to disappear before counting. The stop count has to equal the baseline plus the round number, which shows that each stop is logged exactly once.